After the help dialog's object is disabled and re-enabled, its start button no longer follows scene loads. Disabling it also stops every DOTween animation in the game, not only the dialog's own fades. The dialog should keep tracking scene loads after re-enable, and disabling it should leave other tweens alone.

Right now the HelpSystem dialog subscribes to SceneManager.sceneLoaded in Awake and unsubscribes in OnDisable. Awake runs only once, so after a disable and re-enable the handler is gone and the start button stops reacting to scene loads. OnDisable also calls DOTween.KillAll, which kills every tween in the game, including other dialogs' fades. Those fades then never run their completion callbacks.

The fix is to subscribe in OnEnable so the subscription pairs with the removal in OnDisable. OnDisable also runs on destroy, so the handler cannot outlive the object. Instead of a global kill, I'll kill only the tweens targeting the CanvasGroup on coverPanel and on mainPanel. Unless those fades were started with a different target, which I still need to check, this covers the dialog's own animations. Killed fades still skip their callbacks, so _isOpend and the sort order keep their current values, as they do now. The other dialogs that subscribe in Awake get the same OnEnable treatment. A test should disable and re-enable the dialog, load a scene, and confirm the start button updates. A second test should confirm that an unrelated tween survives the dialog being disabled.